The shepherd mission code decides which category a mission belongs to (coin, grow/evolve, product, breed) by casting the mission enum to an integer and comparing it with bare numbers like 5, 9, 14 and 15. Nothing ties those numbers to the missions they stand for, so reordering or adding a mission would quietly put missions in the wrong category or count the wrong progress. I want these checks to read in terms of the missions themselves, so the boundaries are obvious and stay correct as the list changes. The current behaviour must stay exactly the same.

Today, picking a random mission, labelling its `missionType`, and the progress hooks `AddCoinEarned` and `AddProductSold` all work on `(int)m` or `(int)SaveData.instance.currentMission` against literals. The ranges are 1 to 5 for coin, up to 9 for grow/evolve, 10 to 14 for product, and 15 and up for breed, with 0 meaning no mission. The logic works, but only by coincidence with the enum's layout.

I'll compare enum values directly against the members that mark each boundary: `none` as the floor, `coin5k` as the last coin mission, `evolve15` as the last grow/evolve one, `sellAny20` and `sellCheese5` as the product range, and `breed1` as the first breed mission. C# allows relational operators on enums of the same type, so no cast is needed. Before relying on this, I need to confirm those members have exactly the values the old literals implied (0, 5, 9, 10, 14, 15), or behaviour shifts. I also need to check what type `currentMission` is. If it is a wrapper rather than the plain enum, probably like the `safeInt` handling being simplified elsewhere, it needs conversions or comparison operators for these expressions to compile. The `Random.Range(1, 18)` cast stays, since it still produces an integer.

Tests should pin down the boundaries. Each edge mission should map to the expected `missionType`. Breed missions should be skipped without BD10. Coin progress should only accrue for coin missions and never for `none`, and product sales should only count within the sell range.